The overview form's delete, pseudonymized-data and anonymous-data buttons are named with a "bnt" prefix, and one handler even spells "Pseudonimizovana". Every other button uses "btn". The names should follow that convention and be spelled consistently, so the controls are easy to find and refer to.

In the form code, the handlers for three buttons are bntPseudonimizovanaData_Click, bntAnonymniData_Click and bntSmazatData_Click. The designer declares the matching fields as bntPseudonymizovanaData, bntAnonymniData and bntSmazatData. The pseudonymized handler also uses the "Pseudonimizovana" spelling, unlike its button field, which uses "Pseudonymizovana". Meanwhile btnVsechnaData, btnExportDat and the other buttons use "btn". I'll rename the three handlers to the btn prefix and make the pseudonymized one use the field's spelling. The behaviour inside the handlers stays untouched.

The rename can't stay in the handler file alone. The designer file needs new field declarations, new Name strings and new Click wiring to the renamed methods, or the build breaks. Tests that find controls by Name string won't fail at compile time, so they need a separate check. The PrehledZadateluTest lookups have to use "btnPseudonymizovanaData", "btnAnonymniData" and "btnSmazatData". The existing assertions on hidden columns and on deletion should still pass, which shows the wiring survived.